Listing files or folders in the Google Drive app data folder only ever returns the first page of results. Users with many synced files get incomplete listings, so items beyond the first page seem to be missing. Listing should return everything. Separately, uploading a file leaves the source file stream and the progress stream open after the upload finishes, and they should be released.

Both listing methods already loop with a do/while and track a nextPageToken, so they are clearly meant to page through results. The `fields` parameter, though, asks only for `files(...)`. With a partial-response field mask, Drive leaves out anything not requested, so `nextPageToken` never comes back. The loop sees no token and stops after the first page. The fix is to add `nextPageToken` to the field mask in both the file query and the folder query. I'd rather fix the mask than drop the `fields` parameter, because dropping it would also bring back every default file property we don't use. Rewriting the loop isn't needed, since the loop logic is probably fine once the token actually arrives. A test should stub a two-page response and check that both pages end up in the result.

In the upload path, `inputStreamSource` from `OpenStreamForReadAsync` and the stream from `GetProgressStreamContent(...).ReadAsStreamAsync()` are never disposed. That probably holds the file handle open after the upload. Declaring both with `using var` releases them when the method exits. I still need to check that neither stream is used after the method returns, for example captured by a request that is still in flight.